Tuning numbers are scattered as bare literals across the UI and game code. Examples are the 0.8 speed multiplier per science level, the base queue size of 2, studio type ids and trap states. Some loop counters also have meaningless names like count2. Designers need these values named and shared, so that a balance tweak touches one place and the code reads clearly.

In StudioHandle, the time-need calculation returns Mathf.Pow(0.8f, lv) * timeNeed, where lv is the "makeSpeed" science level. The 0.8 is a balance knob hidden in a literal. UICooker hard-codes its own 0.8 and 0.5, and the wait-make size code repeats `2 +` in both GameManager and UIWaitMake. I'll route the studio multiplier through a shared constants class (UConst.MAKE_SPEED_MUL). Cooking gets its own COOK_SPEED_MUL rather than sharing one, because the two speeds may be tuned apart later even though both are 0.8 today.

The loop bound count2 in the requirement-scaling loop becomes requireCount. Only the name changes. Behaviour has to stay identical, and the existing comment's example of 0.8^2 * 10 = 6.4 should still hold. A test could pin GetTimeNeed at levels 0 and 2, and confirm that the rounded time text is unchanged. The constant values in UConst need a look to make sure they match the old literals exactly.